Payroll lines (finNomina) are read, saved and deleted by pasting the payroll number, bank account, document type, document number, RUT and dates straight into the SQL text. A missing value leaves broken SQL. Text containing a quote, or not shaped like a number, breaks the statement or matches the wrong rows. Those values should be passed to the database as values, so every payroll line is handled exactly. Separately, when moving a payroll to history, the payroll must not be deleted if copying it to history fails, because otherwise its data is lost.

Today the read routine, LeerNomina, builds its WHERE clause by appending _nomina, _cuentabanco, _tipo, _numero and _rut directly to the SQL text. For the header case it appends only _nomina. The save routine does the same in its UPDATE branch. In its INSERT branch it splits the work: _nomina, _cuentabanco, _numero and _rut go in bare, while _fechanom, _tipo, _fechaemi and _fechaven go inside hand-written single quotes. The delete routine repeats the same five-column WHERE clause. If any field is null, the text ends in something like "nomina = " and the statement fails. If a RUT or document number holds a quote, a dash or letters, the statement either breaks or compares in a way nobody intended.

The fix is to send these eight fields as parameters of the same names. I'll add one private helper on the class that builds the array of SqlParameter objects, so the read, save and delete routines all bind from one place. It has to return a new array on every call, because a SqlParameter cannot be attached to two commands. A null field goes as empty text instead of as a DBNull. That keeps each statement well formed, and an empty key simply matches nothing. I'm choosing one shared array over building a tailored list per statement. Passing a parameter the statement never references is harmless to SQL Server, and it keeps the call sites down to swapping the literal for a placeholder. I still need to check that _bd.obtenerDatos and _bd.EjecutarSQL have overloads taking a SqlParameter array. If either is missing, it has to be added in the data-access class.

Because the parameters are text, comparisons against numeric columns such as nomina or num_documento rely on SQL Server converting the value. That probably matches what happened before for well-formed numbers. The dates were already sent as quoted strings, so binding them as text keeps the same conversion. I'm deliberately leaving _concepto, _monto, rrhh, _uninegocio and login_id where they are. _concepto already escapes quotes, and the others come from numeric formatting or the session. Touching them would widen this change beyond the key and date fields.

The later routine that copies a payroll from Nominas into history and then deletes it currently ignores the result of the copy. I'll have it return false as soon as EjecutarSQL reports failure, so the DELETE from Nominas never runs after a failed copy. That routine still pastes _nomina into its text. I'll leave that alone for now, because it talks to different tables and isn't part of the finNomina line handling.

Edge cases I'm thinking about: a payroll line whose RUT contains a check digit with a letter or dash; a document type with a quote in it; a null _fechaven on a line where the INSERT does not include the fecha_vencimiento column at all, which is fine since the unused parameter is ignored; and a null key that now yields no match instead of a syntax error. LeerNomina's behaviour when no row is read stays whatever the existing branch after dr.Read() does.

A test should pin down several things. Saving a line, reading it back with LeerNomina and deleting it should round-trip when the RUT and document number contain non-digit characters. Null key fields should produce no error and no rows. The update branch should touch only the one matching line. Finally, when the history copy fails, the history routine should return false and leave the payroll in Nominas.